The test scene that the scene builder sets up holds only the databases container. It has no network manager, no local player rig, no netplay menu and no game manager. The multiplayer and room-saving code therefore cannot run under test: there is no host player, no player prefab to spawn for a joining client, and no place for network log output. The scene should contain these objects, set up the way the game code expects, so that tests can host a room, let players join, save a room and reload it.

Right now `Build` spawns a `DatabasesContainer`, hands it `Assets.databases`, and stops there. Tests such as the player ones need more. They need `NetworkManager.singleton.playerPrefab` to exist, and they wait until `NetworkPlayer.HostPlayer` is set. They also save to a slot and call `GameManager.ReloadLevel`. None of that can work unless the scene holds a network manager with a LiteNetLib4Mirror transport, a `GameManager`, and the objects that player and menu code reach into. I'll add a builder step for each of these and spawn the `GameManager` last, so the others probably exist by the time it starts.

For each object I create it inactive, add and configure its components, and only then activate it. That way `Awake`/`OnEnable` see a finished object. For example, `playerPrefab` is set before the network manager starts, and the transport is already there when the manager looks for it. The network manager keeps itself across scene loads. A reload builds a second one, and it should remove itself; I need to check that it really does, so the scene ends up with one singleton.

`PlayerVRSetup` and `NetplayMenu` get blank objects for their serialized references through `Engine.FillSerializedFields`. After that I look up `headGroup` and `voiceSettingsPanel` by name. That relies on the filled children being named after their fields, which I should confirm. Under the head I add a shadow, and a nose with a `MeshRenderer` that has a clown child with its own renderer. Every button gets a `Text` child, since the menu probably sets labels. The voice settings panel starts closed, as it does in the game. Tests should pin down that a host player appears, that a room saved to slot 1 comes back after a reload, and that a reload leaves exactly one network manager.